On the Nd400 equipment, the repeating camera focus command is shared across all CameraFocusComponent instances. If an operator starts focus on one camera channel while another channel is already focusing, the first channel's repeat stops without warning. Stopping focus on one channel can also cancel a repeat that belongs to a different channel. Each channel should keep its own focus repeat: starting or ending focus on one component should affect only that component's repeat. This matters for setups where several cameras are controlled at the same time.

Today CameraFocusComponent keeps its repeat timer in a static field, `_timer`. The comment on that field states the consequence plainly: one timer serves every instance, so starting focus on one channel stops a repeat running on another. The start path posts the CGI once through ControlCgiSender.PostEquipmentCgi. It then overwrites the static `_timer` with a new Timer that is non-auto-reset and wired to this instance's FocusClock. Each tick posts again and re-arms. The end path returns early when the static timer is null. StopTimer disposes and nulls it.

The root cause is the static storage. The locking makes it worse. FocusClock and StopTimer both use `lock (this)`, which is a per-instance lock guarding shared static state, so two instances never actually exclude each other. When a second instance overwrites the static field, the first instance's Timer is never disposed. That timer fires FocusClock on the first instance once more, and its tick sees a non-null static and re-arms the new timer rather than its own. So cross-channel behaviour is already muddled, and probably leaks orphaned timers.

The simplest fix is to make `_timer` an instance field and route every access through `this._timer`. That aligns the state with the existing per-instance lock, so the null check in FocusClock works as the comment describes for a single instance. I considered keeping a static structure keyed by channel. It would add bookkeeping for no benefit, because each component already owns its equipment, cgi name and args. The field comment needs rewriting to describe the new per-instance behaviour.

Edge cases remain within one instance. If start runs twice on the same component without an end in between, the new timer still replaces the old one undisposed. That case is outside this request, and I won't describe it as intended. It probably deserves a follow-up look. The End path's null guard now checks only this instance's timer, so ending a channel that never started is a no-op even while another channel is active. The Hd600 variant mentioned in a comment may share the same static pattern. That still needs a look, but nothing else in this file has to change.

A test should create two components and start focus on both. It should then check that each one keeps posting on its own interval. Ending one should stop only its own posts, and the other's timer should stay alive. A tick that fires after StopTimer on its own instance should post nothing and should not re-arm.